The entire-catalog item factories reject type loading, instantiation and similar requests using a mix of error codes, including NotSupported, TypeIsNotSupported, OperationNotSupported and UnsupportedItemFactoryType. Callers cannot tell "this catalog cannot create that kind of item" apart reliably. Every such refusal should report one consistent error code.

In this file, the EntireStateMachineUnitsFactory refuses both type loading and CreateTypeInstance. Each throws an ItemFactoryException that carries GetAddress(), CoreTypeConstants.TypeOfObject, ItemFactoryErrorCode.NotSupported and a Russian message. The other entire-catalog factories refuse the same kind of request but choose different codes. Some use OperationNotSupportedForAddress, some TypeIsNotSupported, some UnsupportedOperationInCurrentObjectModel, some NotSupportedForCreationTypeError. So the code a caller receives depends on which provider happened to handle the item. I am moving all of them to ItemFactoryErrorCode.RequestedTypeNotSupported. A metadata factory whose CreateMetadata simply has nothing to create gets RequestedTypeNotImplemented instead, which keeps "not supported here" separate from "not implemented".

In this file I keep the address, the type constant and the message text exactly as they are, so only the code changes. Some comments around these throws still name the old codes, such as "NotSupported" or "TypeIsNotSupported". They should be reworded where I touch them. I also need to check whether any code still matches on the retired enum values. A test should call CreateTypeInstance and the type-loading method on this factory and assert that the code is RequestedTypeNotSupported and that the address is preserved.